The UI sprite conversion script can show the wrong button glyph when it refreshes its overrides, because it may use a stale control scheme. It can also throw a null reference when no input action is resolved. Refreshing should reflect the active scheme and tolerate a missing action.

In UpdateFoundOverrides the script resolves a target input string and an input action, then calls GetBindingDisplayString on cachedInputAction, passing currentControlScheme. Nothing in that method sets currentControlScheme. It probably only gets updated through the controls-changed callback, so a refresh that runs before that callback, or after the scheme has switched, asks for the display string of the wrong scheme. Also, cachedInputAction is dereferenced directly, so if no action is found the method throws instead of leaving the display string empty.

I'll read GameInput.CurrentControlScheme at the start of the method so every refresh uses the live scheme. I won't depend on the event ordering. I'll also make the call null-conditional on cachedInputAction, so a missing action yields a null bindingDisplayStringId. I still need to check that code consuming bindingDisplayStringId handles null. A test should cover two cases: a refresh after a scheme switch, and a refresh with no matching action.